On the EMC calibration page, the clamp toggle should go through the calibration manager, like the other calibration pages. The base view's home, live-image and autofocus buttons should do nothing here, because the EMC runs drive the instrument themselves and stray commands would interfere.

The clamp toggle on this page picks an action from IsClamped, the last state the instrument confirmed. It calls an unqualified OnUnclamp or OnClamp, then sets ClampActionLabel. ICalManager's comment says clamp and unclamp exist only on the concrete class, so these calls could not go through the interface. That interface now declares OnClamp and OnUnclamp. The other calibration view models switch to calling them on jq, which is probably the shared manager field, although the name itself is unclear. I'm doing the same here so every page reaches the hardware the same way. The branch logic and the labels stay exactly as they are.

The page also inherits home-all, live-image and autofocus handlers from the base view. I'm overriding OnHomeAll, OnLiveImage and OnAutoFocus with empty bodies. Hiding the buttons would mean changing the shared view; empty overrides leave the layout untouched and make the buttons no-ops only on this page.

A test should check that toggling calls jq.OnClamp when the cartridge is unclamped and jq.OnUnclamp when it is clamped, with the matching label each time. It should also check that the three disabled commands send nothing to the instrument.